On the brand edit page, the brand property checkbox list does not handle multiple selections. When a brand is loaded, its saved properties are not all shown as checked. When it is saved, an unchecked item after a checked one wipes the earlier choice. Saving with no type checkbox ticked also goes down the wrong path. Editing a brand should keep every chosen property.

The brand attribute is stored as a string made by appending the values of the checked items of tbBrandProperty, with "0" meaning none. On load, the page assigns that whole string to SelectedValue. That can mark only one item, and a combined value such as "12" probably matches no item at all. On save, any unchecked item resets Brand_Attirbute to "0", so only checked items after the last unchecked one survive. Separately, Request.Form["cbType"] is null when no checkbox in that group is posted. Comparing it to "" lets null through, so the wrong branch runs.

I keep the storage format the same. On load I loop over the items and check each one whose value is contained in the stored string, treating null as empty. On save, an unchecked item writes "0" only when nothing has been collected yet. A checked item first drops a leading "0" placeholder before appending its value. For cbType I switch to string.IsNullOrEmpty. The containment check assumes each item value is a single character. If any value could contain another, it would give false matches, so I still need to check the item values. Tests should round-trip none, one, several, and non-adjacent selections. Saving with no cbType posted should skip that branch.